Three game bugs need fixing and pinning down in the tests. When camera permission is refused, the in-game webcam start and stop controls should do nothing instead of failing. Closing the pause menu during a level should fully return the game to play, including sound. The music playlist should keep playing in order across a scene load instead of restarting or being lost.

The webcam handler calls `RequestUserAuthorization` in `Start` without waiting for the answer, and only creates `wct` once permission is granted. `StartWebCam` and `StopWebCam` then read `wct.isPlaying` unconditionally, so with permission refused both fail on a missing texture. I will make `Start` a coroutine that yields on the request, and guard both methods on `wct != null`. The existing `CameraFeedNeedsPermission` test only loads the level, so it never presses those buttons. It should invoke `WebCam StopWebCam` and `WebCam StartWebCam`, check the material still has no texture, and assert that nothing printed starts with "camera feed".

`CloseGameMenu` restores `Time.timeScale` but never sets `state` back to `MenuState.Game`, which probably leaves volume handling thinking the game is still paused. The pause test currently opens the menu without loading a level, so it cannot see this. It should load a level first and also assert `AudioListener.volume` is 1 after closing.

`MusicPlayer` is a singleton that is not kept with `DontDestroyOnLoad`, so a scene load destroys it. `lastTrackID` is also only updated when the random pick collides, rather than whenever a track actually starts. The playlist test should unload and rebuild the scene partway through, around the fourth second, and still expect track1, track2, track3, track1.